Dock panes that are not attached to a manager cannot resolve their appearance. For example, resolving a pane's caption appearance from its resolved settings should pick up a caption BackColor set on the pane and leave the unresolved ForeColor still requested, but it fails on the missing manager. Pane visibility is also inconsistent. Only dock areas report themselves hidden when none of their child panes are visible, while an ordinary group does not. The parent-and-child visibility checks also feed back into each other. Visibility and appearance resolution should work for every group, with or without a manager.

Today every UIRole getter (UIRole, UIRoleContentArea, UIRoleCaption, the sliding group header roles) passes the manager straight to StyleUtils.GetRole. The tab client area and the tab item Resolve paths do the same. When a pane or group has no manager, that call probably fails rather than returning no role. So settings-only resolution, like the caption appearance a test exercises, breaks. I want each getter to return null when the manager is null. The resolve methods can then skip role resolution and fall through to the settings-based resolution. The tab client area method does not use the ResolutionOrderInfo it receives, so I can call the overload without the out parameter there. The tab item Resolve does use the order, so it needs a ControlOnly default when no role is available.

For visibility, the base pane's IsVisible returns false when the pane is closed or has no manager, and also when its parent is not visible. Otherwise it returns !IsAncestorClosed. The dock area overrides it to return true only if some child pane is visible. A child pane asking its parent dock area, which asks the child again, is probably a cycle. I will drop the parent check from the base and rely on IsAncestorClosed. I will also move the any-visible-child rule down to the group pane so every group gets it. The new override starts from base.IsVisible, which covers closed, manager and closed ancestors. It guards against a null panes field rather than touching the Panes property, which might create the collection. The dock area then inherits this override and can lose its own copy. One behaviour change: the dock area now also reports invisible when an ancestor is closed, which seems correct.

Tests should cover a few cases. A group with no panes, or with only closed panes, should be invisible. A group with one visible pane should be visible. Caption appearance should resolve from settings on a pane without a manager, leaving only ForeColor still requested.